ReportConfigurationViewSettings is registered twice in the grid view settings list, so two entries share a contents type and the lookup returns whichever one it happens to hit first. Each contents type should have exactly one settings entry, so lookups are predictable.

The constructor fills _list with one instance of each view settings class, except ReportConfigurationViewSettings, which it adds twice, and then sorts the list by ContentsType. The existing comment says Find relies on that sort. It also says ReportConfigurationViewSettings is added twice, and the second registration sits next to TestViewSettings. Because of this, two separate instances share one contents type. Any search over the sorted list, probably a binary search, can land on either one. If a caller changes state on the instance it gets back, a later lookup may return the other instance, and the change seems lost.

I am removing the extra registration next to TestViewSettings and keeping the other one. I am not teaching Find or the sort to tolerate duplicates, because that would only hide a registration mistake. I am also rewording the comment so it no longer describes the duplicate. A test should check that every ContentsType in the list is unique. It should also check that two lookups for the report configuration type return the same instance. Other changes elsewhere still need a look.